The calendar design view wires its toolbar bar buttons (add, quick add, extended add, delete, edit menu, edit, extended edit, done) into the shared task command object through a series of per-button setter calls. That command object's API is being reworked so its button slots are assigned directly rather than through those setters, so the calendar view must follow. Otherwise it no longer builds against the command object and its buttons are never attached or released. Each of the eight buttons should stay connected and be cleanly disconnected.

Today `ConnectControls` hands each of the eight `barButtonItem...` fields to `_taskCommands` through a matching setter such as `SetAddButton` or `SetDoneButton`. `DisconnectControls` calls the same setters with null to detach them. The command object now exposes its slots as assignable properties instead, so those calls have to become property assignments. The fix is mechanical: keep both methods, assign each button to a slot in `ConnectControls`, and assign null to the same slot in `DisconnectControls`. Keeping the two methods symmetric matters more than anything else here. A slot left out of the disconnect path would keep a reference to a control that may already be gone.

The new slot names do not line up with the button names. The quick-add button goes to `ShowTaskItem`, the delete button to `RefreshItem`, and the done button to `DeleteTaskItem`. I am keeping the same eight-slot order the old setters used, but the pairing is positional. Before trusting it, I still need to check what each slot actually triggers in the command class.

Elsewhere, `AreTasksPending` stops calling `HasPendingTasks` and instead checks whether `GetAllTasks()` returns any entries. That counts every task, not only pending ones, and probably needs a second look. Tests should cover three things. Connecting should fill all eight slots with the expected buttons. Disconnecting should leave every slot null. Each button, once connected, should run the command its label implies.